Pages across the HR system pass inconsistently named message kinds to the shared message helper when they set a status label: some say Info, others General or None for neutral and success text, and Failure or ERROR for errors. That makes it hard to tell which kind to use on a new page and keeps the label's look uneven from one screen to the next. The vehicle request page in ESS should report its cleared, saved and sent states with the same neutral/success kind every other page will use, so messages look and behave alike everywhere.

This page sets its status label through Utilities.SetMessage in many places, and every call passes MessageType.Info. Most calls clear the label with an empty string at the start of an action, next to hiding imgsuccess and imgerror (or their "2" twins for the actor panel). The rest report success: "Request has been " plus the action plus " successfully..", after the vehicle history insert and before the transaction completes, and "Request Sent Successfully." once the actor request goes out, just before the submit and save buttons are disabled.

The need is a shared vocabulary. Across the project the same idea is spelled several ways: Info here, General and None on Pers pages, Failure and ERROR for errors. I am settling on Information for neutral and success messages and Error for failures, and moving every caller onto those names in the same change. This page only ever uses the neutral kind, so each Info becomes Information. Nothing in the visible lines on this page passes an error kind, so Error does not come up here.

I could keep Info around as an alias of Information, or leave the old names in the enum and mark them obsolete. That would spare me touching this many call sites, but it would keep exactly the split vocabulary I am trying to remove, and new pages would keep copying whatever they found nearby. Mapping Info to Information is the direct semantic match, so the label should look the way it did before. Whether SetMessage styles Information exactly as it styled Info still needs a look in the helper, because if the old value carried its own CSS class or colour, the page's appearance could shift.

The edge cases are mostly about completeness. Most clearing calls sit in a handler that also runs ScriptManager "$.hideprogress();" or goes on to validate txt_vehicleno, and none of that changes. Only the enum argument differs, and the message text stays the same. The two success messages keep their wording, including the double full stop. If the old names are dropped from the enum, any Info I miss on this page is a build error rather than a silent behaviour change, which is what I want. If they are kept for now, a missed call would still compile and quietly leave the page half-migrated. So I will search the file for every remaining MessageType use, not just the blocks I remember.

Other places need the same treatment at once: the Pers and Ess pages that use General, None, Failure or the fully qualified TORSADEX.HR.HRIS.CORE.MessageType.ERROR all move to Information or Error. Any switch inside SetMessage, and any other helper that checks a message kind, probably needs updating too, so it handles only the consolidated names and has no dead branches for old ones.

A test should pin down that SetMessage with Information and an empty string leaves the label empty, and that with a success text it shows that text with the same styling Info produced. A matching check for Error should confirm failure text still shows as an error. Beyond that, the build succeeding with no remaining references to the retired names is the main guard. A quick manual pass on the vehicle page should confirm that saving, sending to the actor and clearing all still update lblMessage and lblMessage2 as before.